Parrying one enemy spell currently affects every enemy spell at once. When another enemy casts after a parry, the parried spell can stop hitting enemies, and unparried spells can start hitting enemies. Each spell should keep its own state: a parried spell should damage enemies even if other spells are cast later, and unparried spells should keep passing through enemies.

Right now the spell's cast path calls Physics2D.IgnoreLayerCollision between the spell's layer and the "Enemy" layer. The parry path undoes the same layer pair. That setting is global for the layer pair, not for one spell. All pooled enemy spells probably share one layer. So the last cast or parry decides the outcome for every spell in flight. A new cast after a parry turns the ignore back on, and the parried shot passes through the Brute. The fix is to make the ignore per spell. On cast I loop over GameObject.FindGameObjectsWithTag("Enemy") and call Physics2D.IgnoreCollision between this spell's Collider2D and each enemy's collider. On parry I do the same with false. The hit check in the collision handler can stay on the "Enemy" layer test together with m_parried. Only the comment needs rewording.

Some edge cases need a look. Enemies spawned after a spell is cast are not ignored by that spell. Inactive enemies are skipped by FindGameObjectsWithTag. Each enemy must actually carry the "Enemy" tag and a Collider2D. Pooled spells get the ignore reapplied on each cast, which is fine. The test should parry a spell, have another enemy cast, and then assert that the Brute still takes damage and the parried spell deactivates.